A device listed in the Sarah config without any settings of its own, for example a cash printer given only a type and a code, is not reliably filled in with its family's default configuration. Such a device, when no driver is loaded for it, should still get the right family config and should report itself as not connected, so the editor and startup don't break on it.

The startup test in SarahCoreTests configures a cash drawer with its own driver and an HTTP POS client, then checks that the server listens and that output devices 0 and 1 carry the expected drivers. Nothing in it covers a device that has neither a config object nor a driver. The printers family now answers InitializeDeviceConfig with its default config, much as the Portos factory does for DisplayPortos. That only happens if the family's Factory.Init has subscribed before Sarah starts. So in the test I call Galviren.Devices.Printers.Factory.Init() before startup, and I add a third ConfigDevice of type CashPrinter with code "PRINT1" and no config.

Adding it at the end of the list keeps indices 0 and 1 unchanged, so the existing assertions still hold. The test should pin down two things. First, ConfigDevices[2].ConfigDeviceInternal is a CashPrinterConfig, which shows the event was raised and answered. Second, OutputDevices[2].DeviceState.DeviceConnected is false, because nothing supplies a printer driver. The HTTP state endpoint checked after this probably has to tolerate the driverless device too. Since Init subscribes to a global event, the test's Dispose may need a look to see whether that subscription carries over into other tests.